Generating the M-N interaction output report currently breaks or shows wrong values. The "Ductile Force and Stiffness for Beta" table title should show the actual beta value instead of failing at formatting. The utilisation column of the per-load-case check table should show the computed value to three decimals. Both are needed for the joint-configuration text output to be usable.

The title of the ductile force and stiffness table is built with string.Format on the translated text "Ductile Force and Stiffness for Beta = {1}", but no arguments are passed. Since the format refers to index 1, this probably throws a FormatException whenever the table is written, so that output section never appears. I want to keep the translation key exactly as it is, because changing the text to "{0}" would probably break the existing translation entries. So I pass string.Empty as the unused placeholder 0 and lMNInfo.beta as placeholder 1. The beta value is then formatted with the current culture, which matches the other cells in that table.

In the load-case check table the utilisation is written with _util.ToString("6.3"). That is not a standard numeric format. It is read as a custom format in which the digits 6 and 3 are literal characters, so the computed utilisation never shows up. "F3" gives three decimals, which is what was meant. The fulfilled or not-fulfilled test, _util <= 1.0, stays the same. A test should render both tables and check that the title contains the beta value and that a known utilisation prints with three decimals.